The printed anchor result table shows wrong values once an anchor group has more anchors than fit in one block of columns. From the second block onward, the columns still take their anchor identity from the first block's anchors, and the offset is applied to the result arrays instead. So the design tension force N_Ed and utilisation β_N,p values printed under each anchor do not belong to that anchor. The bold highlight for the governing utilisation can also land on the wrong cell. Each column must show its own anchor's results.

In the block loop indexed by i3, each row of the table iterates i2 over maxColumn columns. It looks up ii2 as loadedAnchorList[i2].Id, which is always one of the first anchors in the list. It then indexes NEdi and StatusNdpi with i3 * maxColumnForDuebel + ii2. This mixes two things: a position in the anchor list and an anchor Id used as an index into the result arrays. For the first block (i3 = 0) the offset is zero, so it works as long as Id matches the array index. For later blocks, the offset is added to an Id, and the result is neither the right anchor nor necessarily a valid index.

The fix is to apply the block offset where it belongs, to the position in loadedAnchorList, which gives loadedAnchorList[i3 * maxColumnForDuebel + i2].Id. Then NEdi and StatusNdpi are indexed by that Id directly. The alternative is to keep offsetting the result arrays and drop the Id lookup. That would assume the list order equals the result order, which the Id lookup exists to avoid. The same correction is needed in both the N_Ed row and the β_N,p row, including the dEquals check that bolds the value equal to StatusNdp.

On bounds: maxColumn for the last block has to be no larger than the remaining anchors, or the list index will overrun. I need to check how maxColumn is computed for the last block. Other rows in this method that use the same pattern probably need the same correction, and I should look for them. A useful test is a group with more anchors than maxColumnForDuebel, non-trivial Ids, and distinct results per anchor. It should confirm that every printed value, in every block, matches its anchor's NEdi and StatusNdpi entries.